The codebase has several misspelled identifiers that make it harder to read and search. Among them are the grid-operation callback "OnReceieGridOp" in the guide nodes and the main panel, "HideTipsGid", "selecctGrid", "historyHightScore" and the leaderboard's "UpDataName". Anyone grepping for "Receive" or "HighScore" misses these, and new code tends to copy the typos. The names should be spelled correctly everywhere they are declared and used, with no change in game behaviour.

In this guide node, the handler for UI_SendGridOp is registered in the setup code and unregistered in BeforeEnd. Both calls pass a private method named OnReceieGridOp, whose signature takes int, GridOp and Color. The same misspelling runs through the sibling guide nodes and the main panel's RegEvents, UnregEvents and protected handler. Nothing is broken. The name is just wrong, and the typo has been repeated across files. I rename it to OnReceiveGridOp at the declaration and at both the register and unregister sites. The event manager probably removes handlers by matching delegates, so if I renamed one site and missed another, the build would fail. A mismatch that still compiled would leave a dangling subscription, so the two sites have to stay consistent.

I handle the other typos in the same sweep, because they share the problem and the risk. These are HideTipsGid, selecctGrid, historyHightScore and UpDataName. UpDataName probably has a declaration in the leaderboard component that has to change along with its caller. I keep the persisted key "HistoryHighScore" exactly as it is, since that string is stored data and only the field name changes. No test checks spelling. The useful checks are that the project compiles, and that a guide step still advances on a Select tap and still stops listening after BeforeEnd.